Tidy up MainForm, which is split over several partial-class files. Colors such as the gray card status, the status green, the navy model text and the blue card accent are written as raw RGB values in many places. The visible-row limit of 2 for the device list, the one-click button caption and the app title in message boxes are also repeated as literals. Some comments point to outside "지침" notes that mean nothing to readers. The aim is one place for each shared value, so the UI stays consistent and future changes touch a single spot.

The form-building code passes Color.FromArgb(100, 110, 124) straight into SetDeviceCard for the initial "복합기 IP를 자동으로 찾거나…" hint. Other parts of MainForm repeat the same gray, the green (16, 140, 72), the navy (18, 58, 112) and the blue accent (16, 110, 190) as literals. SetDeviceCard already compares against CardGray for the "no model" state, so this call site uses a name and a literal for the same color. The one-click button caption "원클릭 설치\n프린터·스캔 한번에" is inline here, and it probably has to match a caption set elsewhere when the button state changes. I give it a shared OneClickButtonText so the two places cannot drift apart.

I could add a central theme class, but MainForm is already a partial class with CardGray in scope. Adding CardGreen, CardNavy, CardBlue, MaxVisibleDeviceRows and OneClickButtonText as members of the same class keeps the change small and avoids a new dependency. The device-list row cap needs care. The layout code uses Math.Min(count, 2) and the scroll logic uses count > 2. Both must move to MaxVisibleDeviceRows together, or the list could scroll at a different count than the one it sizes for. In these hunks I also strip the "지침 #12" and "지침:" prefixes from the comments on MaxLength = 16 and on the default Checked = true. The values themselves stay as they are.

This should not change behavior. A quick check: the initial device card still shows the gray status, address-book names still cap at 16 characters, and all three option checkboxes start checked. The one-click button label should read the same as before, and with three or more devices the list should show two rows and scroll.